On the hardware-information panel of the TestCSKin demo form, the value labels for CPU, memory, hard disk, mainboard, video card and monitor show their text clipped at the bottom. Descenders and part of the glyphs get cut off, most visibly with larger fonts, higher DPI settings or CJK text. Those values are the whole point of the panel, so they should render completely and readably in every row. The row layout, the horizontal positions and the ellipsis behaviour for long strings should stay as they are.

The six value labels lCPU, lMemory, lHDD, lMainbord, lVideo and lMonitor sit at x = 65, with Y positions 30 pixels apart from 5 to 155. Each has AutoEllipsis turned on and a fixed Size of 300 by 12. Twelve pixels is roughly the height of a 9-point font at 96 DPI with no room to spare. With a taller font, DPI scaling or glyphs that need more vertical space, the text runs past the label's client area and gets cut off. AutoEllipsis only handles horizontal overflow, so it does nothing for the bottom of the text. That is why the rows look clipped.

My fix is to make each label taller and leave the width at 300. Going to 18 pixels gives clear headroom, and the 30-pixel row pitch means nothing overlaps the next row. Another option is turning on AutoSize, but that would interfere with AutoEllipsis, which needs a fixed width to truncate long hardware names. Changing the font or the row spacing would reach further into the layout than this needs. So I keep Location, Name and TabIndex as they are and change only the height. I apply it to all six labels so the rows stay consistent.

The caption labels (label5, label7 and so on) probably have their own sizes, and I should check whether they clip too or sit out of line with the taller value labels. The label at 155 now reaches 173, so I also need to check that skinLine1 and the bottom of the containing panel still clear it. To verify, I'll run the form at 100% and 150% scaling with long and CJK hardware strings. Each row should show the full glyph height, and overly long strings should still end in an ellipsis.